The application offers German, but only partly: some texts are in German and others fall back to English, so a German user sees mixed screens. We now want to offer Hungarian, with every catalog text translated, and German should no longer be offered at all. A language that is offered must never show English text in its place. Its texts must also keep every value that callers put into formatted messages, so that nothing is dropped and no message fails to format. Once German is gone, choosing it should show English.

Today the translator has a settable Language, a Languages list, FindLanguageByCode, and Get(catalog, key). Get returns null for an unknown key and falls back to English when the current language has no text. The catalog test relies on that partial coverage. It expects "Abbrechen" for Common.Cancel in German, and it expects English for ProjectController.InvalidLayerHeights_Title because German has no text there. That fallback is the root of the problem. Because a missing translation quietly turns into English, nothing ever reports a gap, and a half-translated language can be offered without anyone noticing.

My plan is to offer Hungarian and stop offering German. German then turns into the example of "a language not offered". The fallback check stays, with German as the language that gets the English text. Cancel in Hungarian is "Mégse". The relabel test and the options-form test now switch to hu-HU instead of de-DE. That includes the settings round trip, which stores and reads back "/Gui/Language".

For coverage I cannot test through Get, because the fallback would hide an empty cell. So I read the embedded resource "Zennorio.translations.csv" directly. I use CsvReader with CsvFormat.International on a UTF-8 StreamReader, because the Hungarian accented letters need the right decoding. The first row is the header, and I find each language's column by its Name, such as "hu-HU" or "en-US". For each later row, I take every language in translator.Languages and look up its cell with ElementAtOrDefault. If a row is shorter than the header, the cell comes back as null instead of throwing. The IsNullOrWhiteSpace check then reports it along with the catalog and key.

Placeholders need their own check. A translator can drop a {1} or mistype it, and string.Format will either throw or quietly lose the value. I compare the distinct, sorted set of {n} tokens in each cell against the English cell in the same row. The pattern only matches plain {digits}. A spec like {0:N2} would not be counted, and I should check whether any text uses one. Repeating a placeholder is allowed, because I compare distinct sets.

Matching English is not enough if English itself is wrong about what callers pass. So I also keep a small table of the texts that callers format, with how many values each caller passes. Most take one value. AppMainForm's ForeignFileFormat_Message takes three and OpenError_Message takes two. For every offered language I format each of these texts with marker strings and assert that every marker appears in the result. This catches a placeholder index beyond the argument count, which throws, and a value that is never shown. The table has to be kept in step with the call sites by hand. Those call sites probably deserve a review when this lands.

Beyond the tests, the CSV needs a full Hungarian column, and the German column, if kept, must no longer make German an offered language. How the Languages list is built from the resource still needs a look. Every test that changes the language already runs inside lock (shared), because the translator is shared across the app. I keep that and restore English in the finally blocks as before. The tests should fix these points: Hungarian is offered and complete, German falls back to English, placeholders match English in every row, and formatted messages show every value passed in.